When a form posts an empty value for a nullable property, such as a blank "Since" date, model binding throws a FormatException and the whole bind fails. An empty field should instead leave that nullable property null, while genuinely malformed text should still be rejected.

Right now the binder takes the posted value va and hands it straight to Convert.ChangeType. For a nullable property it targets the underlying type. An empty string for an int? or DateTime? cannot parse, so ChangeType throws FormatException and the binding aborts. A blank optional field is the normal way for a user to say "no value", so it should not fail.

I'll look up Nullable.GetUnderlyingType once. When it reports a nullable type and va.ToString() is empty, I assign null. Otherwise I convert exactly as before. I check for nullability deliberately instead of treating empty as null for every type. A non-nullable int with empty text should keep throwing, as it does today, because null would not fit it. Text like "x" for a nullable int also stays a FormatException. The comment above the conversion needs updating to match. The test should show that an empty "Since" binds to null and that "x" for Age still throws.